The handlers for the app-wide UI-guide event are named SelectDeviceListViewModel_ShowUIGuideEvent, even in the IP address input dialog and other classes that are not that view model. This misleads readers about where the event comes from. Handler names should reflect the actual event source, App.

In the IP address input dialog, the constructor attaches a handler to ((App)App.Current).ShowUIGuideEvent, and the Unloaded handler detaches it. That handler is called SelectDeviceListViewModel_ShowUIGuideEvent, but the event is raised by App, not by SelectDeviceListViewModel. The name was probably copied from the view model, and the same wrong name also appears in the device connection-select view and in SelectDeviceListViewModel itself. Following the usual Source_EventName convention, App_ShowUIGuideEvent is the correct name everywhere.

This is a pure rename. Each handler is private or otherwise local to its class, so nothing outside each class refers to it by name. I only need to update the += subscription, the -= unsubscription and the method declaration in each of the three places at once. Otherwise a subscription could point at a name that no longer exists and fail to compile. The handler bodies stay as they are, so there is no behaviour to test beyond a successful build.